The antenna form (FO-DRE-02) has several faults. Deleting an antenna renumbers the later tabs, which can silently break radio-link forms that refer to them. Clicking delete with no tab selected crashes. After a save, later edits are not detected, and closing asks about unsaved changes only if the save button happens to be enabled. A copied antenna tab does not get the brand list the other tabs get. Re-enabling a validated form leaves antennas and most radio-link entries still marked validated. All of these should behave correctly and consistently.

Today BtnEliminarAntenaClick casts the selected tab's content to Formato3A without checking whether anything is selected, so with no tab selected it fails at once. When a tab is selected, it takes that one antenna code and refuses deletion only if that code appears in Lista9A, in the 9B circuit lists, or in the 5A repeater and fixed lists. But deletion is followed by RenombrarPestañas. References are plain name strings, and names are positional, so every tab after the deleted one gets a new code. A 9A or 5A entry pointing at a later antenna would end up pointing at a different antenna, or at nothing.

I will return early when SelectedItem is null. Then I will build a list from the selected code plus the txtCodigoAntena text of every tab from SelectedIndex + 1 to the end, and change each existing comparison to a Contains test against that list. Another option is to rewrite the references after renumbering. That would mean touching every 9A, 9B and 5A structure and guessing the user's intent, so refusing is simpler and matches the current behaviour. The message has to say that later antennas also count. The equipment and structure forms have the same positional naming and get the same rule. Deleting the last tab still only checks its own code, because the loop adds nothing more.

The save path clears _auxLista3A and refills it with the very objects stored in Persistencia.Lista3A, then sets HaCambiado = false on them. Snapshot and stored data are then the same instances. Any later edit changes both, so Comparar probably finds nothing, and clearing the flag on the snapshot also clears it on the saved entry. Storing Copia<Clase_3A>() of each entry separates them. I still need to confirm that Copia copies deeply enough for whatever Comparar reads. The 9B form's snapshot has the same aliasing.

The close handler's condition `_hacambiado == true && !btnGuardarAntenas.IsEnabled == false` really means "changed and save button enabled". The save button's enabled state can lag behind actual edits, so changes can be lost without a prompt. What really stops the prompt is a validated, locked form, and that shows as btnValidar reading "Habilitar". I will test for that instead, matching the change in the FO-DRE-11 close handler.

Two smaller fixes go with these. The copy-tab path creates a bare Formato3A, while the other tab-creation paths probably assign MARCAS = _mensajeMa. The copy should get it too, or its brand selector will probably be empty. In the re-enable branch, each tab's control is turned back on, but Lista3A[counter].Validar stays true. Lista9A also only resets its first entry's flag. I will reset Validar on every antenna as I re-enable its tab. For 9A, I will clear the flag on all entries, keeping the existing guard on the first one.

Tests should cover these cases. With no tab selected, delete does nothing. With three antennas where a 9A entry references the third, deleting the first is refused and deleting the third is refused, but with no later references, deleting the last succeeds. After a save, editing a field makes _hacambiado true. Closing with changes and a disabled save button still prompts, while closing a locked form does not. A copied tab has MARCAS set. After "Habilitar", no Lista3A or Lista9A entry has Validar still true.